Collector settings still read their setting definitions from the old configuration singleton, while the enterprise manager and the tests now load the vem configuration. Settings built for collectors and monitoring groups should use that loaded configuration, or settings end up missing and later lookups fail.

Today the CollectorSettings constructor walks RalvovelConfig.Instance.CollectorSettings.Filter(level) to decide which settings exist and what their defaults are. Each CollectorSetting also lazily resolves its SettingInfo through RalvovelConfig.Instance.CollectorSettings.GetByName. If the process only loads VemConfig, as the new test helper does from Config/vem.config.xml, the old singleton is probably empty or stale. The comment in the code warns that any name Filter leaves out makes a later Set or SetStringValue throw. So a MonitoringGroup, which creates its CollectorSettings with SettingsLevel.MonitoringGroup, or a test calling Set("CollectionInterval", ...) would break.

I am pointing both lookups at VemConfig.Instance. I am not adding a fallback to the old config, because two sources of truth would hide a config that failed to load. The manager settings class and the WorkflowsPerCollector default in the client API read the same singleton, so they move the same way. Any remaining RalvovelConfig references still need a look. A test should load the config, build settings at a given level, and confirm that Set succeeds on a known name after a save and reload.